On the Recover / Reset account page, picking "Start Fresh" gets stuck when something fails. If the server cannot be reached, nothing is shown and the page stays in its processing state, so the choices do not come back. Closing the confirmation sheet without picking an option also starts the reset. Failures should show a real error message, and only an explicit "Yes" should reset the account.

Today the confirmation returns early only when the answer equals "No, Cancel". If the action sheet is dismissed and returns null or any other value, the reset goes ahead. I'll invert the check so that anything other than "Yes, Start Fresh" returns. The wipe runs inside a task that nobody observes. If it faults, IsProcessingRecover stays true, the loading view stays up and no message appears. The outer catch also hides the real exception behind a "we are building this section" placeholder.

I'll attach a continuation that runs only when the task faults. It clears IsProcessingRecover, hides the loading view and shows the inner exception's message under "Whoops". I prefer this to awaiting the task because it keeps the existing fire-and-forget flow intact. The catch block should also clear the flag and show ex.Message. OnAppearing will set LeftScreen back to false so that returning to the page resets that state. Tests should check two things. With an unreachable backend, a "Whoops" prompt appears and IsProcessingRecover ends up false. With a null answer from the sheet, nothing starts.